In the paid ("saldato") statistics, opening the list by agent or by client fills the rows, but the months panel beside the list and the year's total stay empty. The sold statistics already show both next to their list. The paid screen should do the same: when its agent or client list loads, the monthly figures and the year's total paid should appear beside it and agree with the list. Without them, the screen is half empty and the user can't see the paid amounts month by month.

Right now the agent and client loads in the paid list view model pass the result of `StatisticaOrdinatoDati.GetAgenti` and `GetClienti` straight to `Carica`. Those helpers call `GetStatisticaOrdinato03` and `GetStatisticaOrdinato02`, which fill the rows through `ref dettaglio`. Whatever those calls return is thrown away. The base list, after `CaricaCelle`, sends `Totale` over `MessagingCenter` as `StatisticaVendutoLoaded_{functionId}`, but only when `Totale` is not null. The paid lists never set it, so nothing reaches the monthly side. As far as I can tell, that is why the panel stays blank.

The simplest fix is to stop discarding that value. I'll give both helpers an `out StatisticaVenduto totale`, assign the statistics call's return to it, and have the paid loads store it in `Totale`. The order matters: `Totale` has to be set before `Carica`, because the message is sent from the loading path. I could sum the rows instead, but the monthly breakdown isn't in them, and I'd be redoing work the statistics call already does. A second query just for the total would mean a second round trip.

The helpers are shared with the ordered statistics, so their callers need the new argument too. The base comment should stop saying only sold lists send a total. The paid and ordered monthly view models each need to subscribe under the same `functionId` key, and unsubscribe on dispose so closed screens don't keep receiving. If the returned total is null, no message goes out, as before.

Tests should check the paid screen shows "1.800" under `LISTADATIMENSILISALDATO.TOT`, matching the list's footer. They should also check the sold and residual screens' monthly values.